Setting a new customs fee in bulk on the receive-fee settings does not work. The update statements fail instead of changing the matching rows, so the customs fee can't be set through these functions. They should update only the settings whose linked company (receiving or service company) belongs to the current organisation, plus the caller's filter, and leave other organisations' rows alone.

The customs-fee update methods build an UPDATE that joins masterop_receivefee to masterbd_bscompany under the alias arb. The join is on masterComID in one statement and on masterEXPComID in the other two. But the WHERE clause filters on masterbd_bscompany.masterOrgID. Once a table is given an alias in the statement, the database no longer accepts the bare table name as a qualifier. So every one of these statements errors out and no fee is written. The organisation filter is meant to apply to the joined company row, so the fix is to qualify masterOrgID with arb, the same as the ON clause already does. I could drop the alias instead, but then the ON clause would need rewriting too. Fixing the one qualifier in each of the three strings is the smaller and more consistent change.

Some settings have a zero company id on one side. Those rows simply don't join on that side, so they shouldn't be touched by that statement. A test should create settings in two organisations. It should then call the update, probably UpdatePayCustomsfee with a form-type filter. It should check the returned count and that masterCustomsFee changes only on the current organisation's matching rows.